When more than one FindPartner object exists, starting a live-partner search on one makes every other instance think a search is already running. So their StartSearchingLivePartnerAsync calls do nothing. Each FindPartner should keep track of its own search state independently.

Right now IsStartSearch is a private static bool, and the comment in StartSearchingLivePartnerAsync says outright that it is shared across all FindPartner instances. The method only attaches its handler and starts notifications when !IsStartSearch. So once any instance has started, a second instance (another connected cycle computer, or a fresh object after reconnecting) skips the whole setup and never gets discovery notifications. The fix is to make the flag an instance field and update the comment. AddressIdx stays static because it is a true constant index.

Elsewhere, wherever the flag is set and cleared (probably a stop method) should already work per instance once the field is non-static. I still need to check that no static member refers to IsStartSearch, since that would no longer compile. I'm assuming a single instance never needs the process-wide guard. A test should create two FindPartner objects, start searching on the first, and confirm the second still starts. It should also confirm a repeat start on the same instance is still skipped.